The NFSe service file has picked up dead locals over time. There are declared-but-never-read file name variables, an unused CurrentYear, a `ret` result that nobody reads, a `schemaValido` flag left behind, and `strCabec` header strings built and then thrown away. The compiler reports warnings for them. They also make readers think a header, an envLote file or a returned note matters when it does not. I want these leftovers cleaned out so the warnings go away and the code says only what it actually does, with no change in behaviour.

The note-sending method declares `_nomearq1` through `_nomearq4` along with a `CurrentYear` DateTime. It assigns `_nomearq3` to an "envLote.xml" path, but as far as I can tell that value is never used afterward. `_nomearq1`, `_nomearq2` and `_nomearq4` still seem to be needed; the comment says the stored path is the retLote name, so `_nomearq4` at least is read. Inside the SigISS call, `ret` takes the result of `serv.GerarNota(rps, out errors)`, but the logic after it only checks `errors`. That matches the comment that a refused RPS comes back with errors and an accepted one has none. The `bool schemaValido = false;` at the end of the try block is declared and then immediately goes out of scope.

Part of the work is ordinary compiler-warning cleanup, and part is about readability. A `strCabec` Ginfes header literal shows up in two of the query paths, set right after `GetXML` and never passed anywhere. Someone reading it could reasonably think a v03 header gets sent. That is misleading, so I'll delete those strings rather than leave them.

I'm only removing declarations and assignments whose values are provably never read. The alternative would be to actually use the values, for example by writing the envLote file or inspecting `ret`. That would change behaviour, and nothing here asks for it. For `GerarNota` I keep the call itself and keep the `out errors` argument, because the call has a side effect and `errors` drives the outcome. I only stop capturing the return value, which means the `tcRetornoNota ret` declaration goes too. `strNRec = GetXML(xmlDoc)` also stays, since GetXML may be relied on to throw into the surrounding catch, and `strNRec` may be read elsewhere in the method.

Each declaration list needs its own check before I narrow it. In the status-query method, `_nomearq1` looks unused while `_nomearq2` through `_nomearq5` appear to be needed; I still need to confirm each of those is assigned or read further down. In the later method, only `_nomearq1` and `_nomearq2` look necessary, so `_nomearq3` to `_nomearq5` go. If I miss a later use of any name I drop, the build will fail, which at least makes the mistake impossible to overlook. I also want to confirm that `using` directives and the `tcRetornoNota` type are still referenced elsewhere, but leaving them in place does no harm.

No behaviour should change. The useful checks are that the project compiles with fewer warnings, and that the existing flows still write the same rps, rpsAss and retLote files, still store the retLote path, and still map the first SigISS error to the result. A regression test around the GerarNota path should cover both branches, errors present and errors absent, to pin that down.